On Mono, the editable list views in the lookup step draw wrongly. The comparables list shows its item area over its own column headers. When a user clicks a value cell to edit it, or clicks a column header to choose where comp data transfers, the list's own parts cover the text box and the options list, so the user cannot see what they are editing or choosing. Editing and choosing should show on top, and the headers should show above the items. Tests should also work the list the way a user does, rather than setting column text directly.

Today the lookup test reaches the comparables list by walking the wizard's controls and picking the EditableListView whose parent is a TabPage. It then sets comps.Columns[1].Text to "Transfer to Sale 2" by hand. That skips the drop-down completely, so the test cannot notice when the drop-down is hidden behind the list. Nothing in the test touches the in-place editor either. A later test builds the same list of views with its own loop, so there are two copies of that walk.

The cause is in the list control. Under Mono, the list's own header and item area stack above the editor and the drop-down. When the list's window is created again, the item area also ends up above the header. According to the control's note, adding a child control makes Mono restack everything: the shown editor or drop-down on top, then the header, then the items. So I add a child and remove it again, right after the editor is shown and right after the drop-down is shown, and only once the handle exists. I also do it after the handle is created. That has to go through BeginInvoke, because the header and item parts probably are not all built at the moment OnHandleCreated runs. Calling BringToFront on the editor is the obvious alternative. It probably does nothing here, because the header and item area are Mono's own internal parts, not entries in the list's Controls. That still needs a look, but the add-and-remove trick is the behaviour the control's note relies on.

In the test, I move the view-finding loop into a Views() helper. The subject list is views[0] and the comparables list is views[1], and both tests use the helper. Pump becomes static and takes an optional timeout, with the old 10000 ms as the default. That lets a short wait act as a plain "let the display settle". A Raise helper calls a control's non-public On* method through reflection, so MouseDown, Click, ColumnClick and LostFocus go through the same code paths that real input does.

The real question is what the screen shows, so I read one pixel with Graphics.CopyFromScreen after pumping for 300 ms. One check looks just right of the first column of the comparables list, at y 4, and expects something other than white, meaning the header is visible rather than blank item area. Another looks near the top right edge of the drop-down and expects SystemColors.Highlight, meaning the options are on top and the first one is selected. Pixel checks depend on the window actually being on screen and unobscured, which is a fragile point I accept for this kind of bug.

For the editor, I widen the form to 1000 so the value column is visible. I take the bounds of the Zoning row's second cell and raise a mouse-down inside it, then a click. Then I expect exactly one TextBox child that is visible and holds "R1". I change it to "R2" and raise LostFocus so the edit commits. Posting subject data should then put "R2" in URAR cell 32, next to the existing checks.

For the drop-down, a column click on column 1 should produce a single ListBox child. I select "Transfer to Sale 2" in it and raise a click. After that the header text should match and the list box should be hidden. The remaining posting assertions for comp data stay as they are.